When a dashboard reload fails, for example because of a network error or a rejected token, nothing tells the user, and the exception escapes the fire-and-forget call. The failure should be shown to the user as an error, and the dashboard they already have should stay on screen.

Right now `bbDashBoard.Reload` is an `async void` method. It awaits `AppState.Api.DashBoardLoad`, replaces `AppState.Dashboard` only when the response carries one, and then calls `AppState.MarkChanged()`. Nothing catches an exception from the API call. In an `async void` method, that exception has no caller to observe it. It probably goes to the synchronization context or crashes the app, and in either case the user sees no useful message.

I'll keep the method `async void`, since callers fire it off and turning it into a Task would mean touching every call site. Inside it, I'll wrap the load in a try/catch and hand the exception to `uiDialog_Error.Show`, awaiting it. On failure, `AppState.Dashboard` stays untouched, so the cached dashboard remains. `MarkChanged` only runs on success. A test should force `DashBoardLoad` to throw and check three things: the error dialog is shown, `Dashboard` is unchanged, and no exception escapes.